Browsing with an access-rights filter or a data-type filter in the OPC .NET API data-access client does not filter as it should. The element properties come back as types the filter code does not expect, so the filters cannot be trusted. Both filters should keep exactly the elements whose access rights contain every requested bit, and whose data type equals the requested type. The code also needs to build again against the reworked exception-check helper. Browse and single-call failures must still be thrown, and multi-item reads and writes must still return one failed result per item.

Today the browse filter reads the access-rights property with GetPropertyValue<short> and the data-type property with GetPropertyValue<long>. The comments claim those are the only expected types. The values in element.Properties, however, have already gone through ToDAValue, which turns access rights into an int and the data type into a short. The requested generic type therefore never matches what is stored. I still need to check how GetPropertyValue handles that mismatch, since it either throws or falls back to some default. Either way the access-rights test and the data-type test compare against the wrong value, and elements are kept or dropped wrongly.

The fix is to ask for exactly the types ToDAValue produces: int for access rights and short for the data type. I could make GetPropertyValue tolerant with a numeric conversion, but that would hide any later change in what ToDAValue emits. Keeping the lookup strict and matching the producer keeps the two pieces honest with each other. The comparisons themselves stay the same. Access rights are ANDed with AccessRightsFilter, and the element is dropped unless the result equals the whole filter, so filter 3 against rights 1 removes it. The data type is compared as an int against DataTypeFilter, and a short widens without loss, so that comparison needs no other change.

NetApiEasyDAClient.CheckException now names its flag isOtherMethod instead of throwOnException. In the other subscription file the one-argument call becomes an explicit false, so the flag probably no longer has a default. I keep the meaning at each call site. Browsing, and the other single operation here that passed true, still pass true, so the failure reaches the caller. The multi-item reads and writes, the subscription path and the per-argument validation pass false, so the exception is returned and turned into per-item results through GetDAVtqResultWithException, GetValueResultWithException or GetOperationResultWithException. Several of these sites use the return value, for example the permanentException logic, where one error sticks to that item and every later one. I still need to confirm that the false path of the helper returns the exception rather than swallowing it.

ResultException is now ambiguous here. The subscription file adds a using for Opc, and some other ResultException is probably in scope as well. I qualify the two constructions in the OperationResult conversion as Opc.ResultException. Behaviour stays the same: a failed result carries the exception with its own code, or FailedResultDefinedByNameOperationErrorCode when that was its code. A result that neither succeeded nor failed is still treated as a failure with FailedResultDefinedByNameOperationErrorCode.

Elsewhere, the subscription code moves its retry delay from SharedParameters.Topic.TopicRetrialDelay to SharedParameters.Client.TopicRetrialPeriod and uses the two-argument CheckException. Any other callers of CheckException in the project still need a look for the same signature.

Tests should cover these cases:
- Access rights: an element with rights 1 is removed under filter 3, and an element whose rights contain every filter bit is kept.
- Data type: a matching element is kept and a different one is removed.
- Failures: a browse failure is thrown, while a multi-item read or write against a bad server descriptor returns one failed result per argument instead of throwing.
- Results: a failed or undetermined result comes back carrying an Opc.ResultException with the expected error code.